The main form's code has gathered leftovers that make it harder to read and raise compiler and analyzer warnings. These include an empty loop, a stopwatch that nothing ever reads, unused locals, a doubled property assignment, a stray semicolon, needless casts, and a local variable named the same as its type. I want the form tidied so that each handler says only what it does and a reader no longer wonders whether something is missing. Behaviour must not change: downloads, temperature handling, tab enabling, run-info writing and file dialogs should all work exactly as they do now.

The form currently carries several pieces of code that do nothing observable. The device-list handler ends with a foreach over DeviceList whose body is empty. btnDownload_Click creates a Stopwatch, starts it and stops it, but never reads the elapsed time. The radio-button handler computes Int32 n from rb.Tag and never uses it. The save handler copies save.FileName into outfile and then keeps using save.FileName. The image-list and image-file dialogs each set RestoreDirectory = true twice in a row. The unknown-EPD branch declares its strings with a doubled semicolon. The model-size loop copies size into a local named model only to read one property from it.

None of these is a bug on its own. Together they hide what the handlers actually do, and each one raises an unused-variable or redundant-code warning. The companion cleanup in the BrimeVo image code removes dead null checks and needless casts in the same spirit, so I am holding this file to the same standard. I want deletion only, with no reworking of logic.

Naming needs attention in three places. In getSetTemperature the local is called CbData, which tells a reader nothing, so I will call it temperature. The parse fallback to 25 and the override to USE_Temperature_Sensor when chkbox_temp is checked stay as they are. In the two run-info loops, a local is named UcImage, the same as its type, which makes UcImage.chkGU look like a static access. I will name it nextImage, because it is the entry at i + 1. Those loops also cast ImgList[i + 1] to UcImage. Dropping the cast is only correct if ImgList's indexer already returns UcImage, so I will confirm its declared element type first. If it turns out to be a non-generic list, the cast has to stay.

In EnableTab I will iterate with Control instead of object plus a cast inside the loop. foreach still performs the cast implicitly, so the runtime behaviour is identical. A TabPage's Controls collection holds only Control instances, so neither form can fail there.

The one removal that is not purely inert is the Convert.ToInt32(rb.Tag) call. Today, if a radio button's Tag held something non-numeric, that call would throw before the group boxes were toggled. Once the call is gone, that throw can no longer happen. I will check the designer Tag values for the General and Custom buttons. If they convert cleanly, as they probably do since the handler runs today, removing the call changes nothing. The stopwatch removal is similarly safe only because nothing reads sw between Start and Stop, including on the failure path that shows "Transmission failed". I will scan the whole method to make sure of that.

No test should see a difference, and that is the point to pin down. getSetTemperature should still return 25 for unparseable text such as "2-5", return the typed value otherwise, and return USE_Temperature_Sensor whenever the checkbox is checked. EnableTab should still flip Enabled on every direct child of the page. The first run-info loop should still force chkGU on when Info.SupportPartial is false, and both loops should choose FDM_GU_PWDCtrl or FDM_GU_NonPWDCtrl from that checkbox exactly as before. A clean build with fewer warnings, followed by a manual download and an image-list load, covers the rest.